The message handling in the Game20 namespace switches on bare integers (1, 8, 10, 15, 18, 19) for the incoming command code. Nobody reading it can tell which server command each case handles without cross-referencing the protocol. If the protocol numbering shifts, these quietly go stale. The dispatch should read in terms of the SuperDragonDeluxe protocol's named commands so the mapping is self-documenting and stays tied to the protocol definition. Behaviour must not change.

Two switches on gameMsg.iCmd use literal integers. The revert check maps 1, 10 and 19 to ProcessNeedRevertGame with the logicSeq from mStart, mChangeBet or mHoldReel. The main dispatch maps 1, 8, 10, 15, 18 and 19 to ProcessGameStart, ProcessLeave, ProcessChangeBet, ProcessSetAutoTimes, ProcessRefreshBalance and ProgressWhrilSkip. The payload field each case reads already hints at the command, but the number itself says nothing. It also couldn't be found by searching for the command name.

I'll replace each literal with the matching member of SuperDragonDeluxeProto.command: SUBS_GAME_START, SUBS_LEAVE, SUBS_BROAD_CHANGE_BET, SUBS_SET_AUTO_TIMES, SUBS_REFRESH_BALANCE and SUBS_HOLD_REEL. I'll cast each to int, because iCmd is apparently an int. Switching on a cast of iCmd to the enum would also work, but casting the cases is what C# accepts as constant labels and it keeps the switch expression as is. Both switches change together so the revert path and the dispatch path can't drift apart. The oddly named ProgressWhrilSkip stays untouched; renaming it is out of scope.

The main risk is a wrong mapping. I still need to check in the proto definition that each enum member's value equals the literal it replaces: 1, 8, 10, 15, 18 and 19. If one differs, behaviour silently changes. Missing enum members, or duplicate values that would make two case labels collide, would show up at compile time. A test should feed a message for each command code and confirm the same handler runs as before. It should also confirm that only start, change-bet and hold-reel still trigger the revert check.